The parent-lookup helpers in the Model entity classes wrap every call to the generic GetParent<T> in an explicit cast to the same type T. The cast adds noise, draws redundant-cast warnings, and makes readers wonder whether GetParent really returns T. We want these accessors to return the generic lookup result directly, with behavior unchanged, across all affected entity files.

Right now each private Get…Impl accessor, such as GetInventoryImpl, GetSaleCouponHeaderImpl and GetSaleCouponHeader_1Impl, calls GetParent<T> with a relation from EntityRelations and PersistenceManager.DefaultQueryStrategy, then casts the result back to T. The generic call already returns T, so the cast does nothing at runtime and is only clutter. The same pattern appears in the kit-items entity for Inventory_InvKitItems, Inventory_InvKitItems_1 and CompanyInfo_InvKitItems, and probably in other generated Model files. I want one consistent edit everywhere, not a piecemeal one. I'm keeping the relation arguments and query strategy exactly as they are, along with the existing comments: the ones about matching on ItemNum and about two relations pointing at Inventory.

I'm not changing GetParent or adding a typed wrapper. Dropping the cast is the smallest fix and leaves the lookup semantics alone. Before removing it anywhere, I'll confirm that overload's return type is really T rather than a base entity type. Otherwise the cast carries weight and the code won't compile without it. A build with no new errors is the main check. An existing test that resolves each parent, and a null parent for a missing key, should keep passing unchanged.